Several names in the FLIM view code mislead readers. The lost-focus handler for fit-parameter limit boxes is called just `OnLeft`. In the crosshair positioning, a variable called `size` actually holds the shown picture's image. Both are easy to misread. They should be renamed to say what they are, with behaviour left exactly as it is.

`OnLeft` is registered as the view's `LostFocusEvent` handler. It only acts when the source is a `TextBox` with the "limit" class bound to a `FitParameterRow`, and then it calls `CommitLimits`. The bare name says nothing about that scope, and "Left" could be read as a direction. I'll rename it to `OnLimitBoxLeft` and update the `AddHandler` registration in the constructor to match, since that registration is the other place it is referenced. The crosshair code stores `Model.ShownPicture!.Image` in `size` and reads `Height` and `Width` from it. It is the image itself, not a size, so `image` fits better.

These are pure renames of a private method and a local. No logic changes. The crosshair offsets still use `(py + 0.5)` and `(px + 0.5)` scaled by the box against the image dimensions. I'm doing similar clarity renames in other UI files alongside this. A test only needs to confirm the build passes and that limits still commit when a limit box loses focus.